Startup should not fail when the ini file has no [OpticConfiguration] section, or when that section lacks Focal, Distance or PixelSize. A missing value should act like "0" and keep the current default. Then a minimal ini with only [GeneralConfiguration] works, and the UI tests no longer need placeholder optic entries.

The configuration loader compares each of data["OpticConfiguration"]["Focal"], ["Distance"] and ["PixelSize"] with "0" and parses anything else. With no section, indexing the section probably gives null, so the key lookup throws. With the section present but a key missing, the value is null. Null is not "0", so Int32.Parse or float.Parse gets null and throws. That is why the test helper Start has to write Focal=0, Distance=0 and PixelSize=0 just to get MainWindow up.

For Focal and Distance I wrap the check and parse in a try with an empty catch, so any failure leaves FocalLength and FocalizationDistance unchanged. PixelSize already has its own try/catch around float.Parse, and I don't want a merely absent value to go into that existing catch path. So I read it once into a local string. That is null when data.Sections.ContainsSection("OpticConfiguration") is false, and null when the key is missing. I parse only when it is non-null and not "0". The test helper then drops the [OpticConfiguration] block. That covers the case of a missing section, and the window should still come up with the default optic values.